Several xunit test classes that drive the game through the shared test session each keep their own copies of the same small helpers: running a batch of console commands and collecting the output, reading a whole-number user setting, asserting that the session caught no exceptions, and waiting for a screen to appear. The copies are identical and drift easily. These helpers should live in one place that every test class can use, so new test files don't have to paste them again. The tests must keep checking exactly what they check now.

Right now the online test class defines a private static Setting(key), which calls User.Instance.GetSetting with an out int and returns the value. It also defines a private NoExceptions(), which asserts that m_Session.Exceptions.Count is zero and joins the exceptions with newlines into the failure message. The shop and run test classes carry the same two helpers word for word, plus a private Run(params string[]) that appends m_Session.Commands.Execute for each command into a StringBuilder. The run tests also have an Until(screen) loop that polls "frames 10" and "show" up to 180 times, waiting for the output to start with "screen: " plus the name. Nothing is wrong with any one copy. The problem is that there are several of them, and each new test class inherits the temptation to paste them again.

The natural home is the Session class every fixture already holds as m_Session. NoExceptions reads the session's own Exceptions list, and Run and Until drive the session's Commands, so those become instance methods there. Setting doesn't touch the session at all; it reads User.Instance. So I make it a public static on Session and call it as Session.Setting rather than m_Session.Setting. That keeps it honest about not depending on session state. I considered a separate static helper class or a common test base class. A base class would fight with each fixture already being a sealed IDisposable that builds its own Session in the constructor. A separate helper class would split helpers that mostly need the session anyway, so Session wins.

Session needs a using for System.Text for the StringBuilder. The bodies move over unchanged apart from dropping the m_Session prefix, so the failure message for NoExceptions stays the same newline-joined list. Until keeps its 180-iteration bound and "frames 10" step, and it returns a final "show" if the screen never appears.

In the online test file the change is mostly mechanical. Every Setting("Currency_Coins"), Setting("Currency_Gems") and Setting("Mission_Jump10") call becomes Session.Setting, and every trailing NoExceptions() becomes m_Session.NoExceptions(). I leave this file's private Run helper and ToTheEnd in place for now. Its callers are many and it is used inside ToTheEnd, so I keep that part of this change small. It still needs a look to see whether it can simply forward to the session's Run later. In the shop and run test classes the private Run, Setting, NoExceptions and Until go away, and calls switch to m_Session.Run, m_Session.Until, Session.Setting and m_Session.NoExceptions.

For edge cases, the only behavioral risk is a name collision or a call that quietly binds to something else. In the online class the bare NoExceptions and Setting names disappear, so any call I miss fails to compile rather than misbehaving, which is reassuring. Because Setting is static on Session, it also works in places that read a setting before or between session restarts, as the online restart test does around m_Session.Restart.

No new test is needed for the helpers themselves. What has to hold is that every existing test asserts the same values as before: 1000 coins after the Facebook reward and after restart, 1250 after collecting a gift, the gem increment after a goal level, the 100-coin challenge reward, and Mission_Jump10 equal to 1. Each test must still end by failing if the session recorded any exception. Running the existing suites unchanged is the check that the move preserved behavior.